When the turret designer works out which race a player owns, it matches the race the connection selected purely by name. If two players' races share a name, or a player picks a race name that belongs to someone else, the designer binds to another player's race. Designs then get saved against, or read from, the wrong race. Outside space master mode, a player's race selection should only resolve to a race that player owns. Space master connections should still be able to target any race by name.

Right now ResolveOwnerRaceId first walks PlayerIdByConnection. For each connection whose player id matches, it reads the name from SelectedRaceByConnection. It then scans every RaceComponent and returns the first one whose name matches case-insensitively. Ownership plays no part in that match. Only after that shortcut fails does it look up the player's entity through PlayerComponent, with a fallback player, and resolve the race through the owner. So the selected-name path can return a race owned by a different player.

I want the name match to also require race.OwnerPlayerId to equal the player entity's id. For that, the player entity has to be resolved before the connection loop, which means moving the PlayerComponent scan and the `playerEntity ??= fallbackPlayer` step ahead of it. Space master mode needs to keep the old behaviour of matching any race by name. I'll check IsSpaceMasterMode(pair.Key) per connection and skip the owner test when it is true. I'm keeping the existing name-based lookup rather than dropping it, because the selected race still has to win when the player owns several races.

Edge cases: when playerEntity is null, `playerEntity?.Id` is null. A non-space-master comparison then probably never matches and the method falls through to the existing null return. When fallbackPlayer is used, ownership is checked against that fallback, which matches how the later owner-based lookup already works. Tests should cover a name shared by two players' races, a selected name that belongs to another player, and a space master connection selecting someone else's race.